Creating a DBAzurePolicyModel from an Azure policy with a tenant scope, or any scope without "/resourceGroups/" in its GUID that reaches the else branch, throws an exception. Such policies should load, with the parent scope being the scope itself. Resource-group scopes should keep resolving to the part before "/resourceGroups/".

When the scope is not handled by the earlier branch, the constructor sets ScopeParentGuid with Substring(0, IndexOf("/resourceGroups/")). That code assumes every scope reaching the else branch contains the marker. For a tenant scope such as "tenant1", IndexOf returns -1 and Substring throws, so the whole model cannot be built. I want to keep the current behaviour when the marker is present. So I'll store the index once and take the substring only when it is non-negative. Otherwise the parent falls back to the scope GUID itself. I'm keeping the case-sensitive search as it is, because changing the comparison could change which scopes match and is a separate decision.

A theory test should pin down both outcomes. A ResourceGroup scope "sub1/resourceGroups/rg1" should give parent "sub1", and a Tenant scope "tenant1" should give "tenant1", not an exception. Both cases build the model with tenant "tenant1". Callers that read ScopeParentGuid for tenant scopes probably deserve a look to confirm that self-parenting suits them.